The two extension methods that turn a collection of integers into a colour, EnumToDrawingColor and EnumToMediaColor, keep their result in a local variable named `ua`. The name says nothing about what it holds, and a reader has to trace the switch to see that it is the colour being built. The same kind of unclear local name shows up in several icon classes in the project. I want these locals to have descriptive names so the conversion helpers read plainly. Behaviour, exceptions and public signatures must stay exactly as they are.

Both helpers switch on ColorValues.Count(). A count of 0 or more than 4 throws InvalidCastException with a fixed message. Counts 1 to 4 build a colour in different ways. EnumToDrawingColor calls System.Drawing.Color.FromArgb with one value, with an alpha plus a base colour, with three values, or with four. EnumToMediaColor does the same for counts 1 and 2 and then converts through FromSystemDrawingColor. For 3 values it uses Color.FromRgb with byte casts, which has a comment saying it sets alpha to 255. For 4 values it uses Color.FromArgb with byte casts. Each branch for counts 1 to 4 assigns a local called `ua`, and the method returns it after the switch.

The only problem is that name. It is unclear what `ua` is meant to stand for. It hides the fact that this is simply the colour being returned, and it makes the two methods harder to scan side by side. I will rename it to `color` in both methods. That matches the return type and the intent. In EnumToMediaColor the local's type is Color, but the name still does not clash with a type in a way that breaks anything, since `color` is lowercase and `Color.FromRgb` and `Color.FromArgb` resolve to the type as before.

I could restructure each case to return directly and drop the local altogether, since every case either assigns and breaks or throws. That would be a larger change to control flow and would mix a behavioural-looking edit into a naming cleanup. So I will keep the switch, the breaks, and the single return, and change only the identifier. Every branch and the message text stay untouched, including the byte casts and the Skip/First/Last indexing. The Skip/First/Last indexing re-enumerates the sequence, which I am not touching here.

The same cleanup fits the icon classes, and I am making it alongside. TableMergeSplitIcon's OnValueChanged casts to a local named `clipIcon`, which I will rename to `icon`. The Binding locals in TableFillIcon and the highlight icon become `fillColorBinding` and `highlightColorBinding`. The `quickAccessAboveStep1` bindings in FontColorIcon and FlipIcon become `quickAccessAboveBinding`. All of these are local to their methods or lambdas, so no callers or XAML can depend on them. I should still check that none of the new names shadows a field or property in those classes.

No new test is needed for a rename, but the existing behaviour is worth pinning down if it is not already covered. Empty and five-element inputs should throw InvalidCastException. One to four elements should give the expected ARGB values from each method. In particular, three values in EnumToMediaColor should produce alpha 255. A build and a run of the current suite should confirm that nothing else changed.